The nesting copy-selection action builds its mouse profiles with MouseEvent names that differ from the MouseDown/MouseUp names other actions use. Those names probably don't match the enum, so the build breaks or the press-keeps/release-narrows selection behaviour is lost. Make this action consistent so it works again.

Today the action yields two profiles. The first uses MouseEvent.LeftButtonDown with left pressed and right released. The second uses MouseEvent.ButtonUp with MouseButton.Left. The handler then skips deselection when a copy is already selected and the triggering profile's event is LeftButtonDown. That lets a button-down on a selected copy keep the whole group for dragging, and the button-up narrows the selection to that copy. Other actions in this namespace already use MouseEvent.MouseDown and MouseUp, so these names are the odd ones out and probably aren't valid members. I'll switch both profiles to MouseDown and MouseUp. The left-pressed, right-released states and MouseButton.Left still tell the cases apart.

The equality check in the handler has to change along with the profile. If the profile becomes MouseDown but the check still looks for a different name, it either fails to compile or never matches. Then every press would deselect and break group dragging.

The tooltip, imaging tool and shift-select actions need the same renaming, but the pan action already uses MouseDown. Their ModifierKeyState values and named arguments need a look too. A test should confirm that pressing on a selected copy in a multi-selection keeps the selection, and that releasing narrows it to that copy.